The ticket-related account detail view in the Person area still binds to the web app's own database `tAccount` type. The account entity now lives in the shared API common model, under `Mimerex.API.Common.Model.Database`. The view should take that shared `tAccount` as its model, so the page and the data layer use one definition and the view still compiles and renders account details.

Right now the compiled class for `/Views/Person/TicketRelatedAccountDetail.cshtml` derives from `RazorPage<Mimerex.WebApp.Models.Database.tAccount>`. Its injected `Html` property is an `IHtmlHelper` of that same type. The account entity is moving to `Mimerex.API.Common.Model.Database.tAccount`, so this model type is probably going away or being replaced. A controller that passes the shared entity would then hit a model type mismatch, or the build would fail. The fix is to change the view's model to the shared type. The page base type and the `Html` helper's generic argument have to change together, because both come from the single `@model` declaration.

I could add a mapping layer or keep a WebApp-side copy of `tAccount`. That would mean two definitions that drift apart, so pointing straight at the shared type is simpler. Other views change in the same way. `_OrganizationDetailModal` moves to the same shared `tAccount`, and the AM Object Detail partials move to a `Detail` sub-namespace. Any remaining references to the old namespace, such as controllers or other views, still need a look. A test should check that the view builds against the shared type and that the controller supplies a matching model without a runtime cast error. The body should need no edits as long as the property names match, but that still needs checking.